The Godot project folder is being renamed from "002_CyvaNia" to "CyvaNia". The editor tests still read project.godot from the old folder, so they fail to set up their temporary workspace. The tests need to point at the renamed folder so the suite passes again.

Right now the EditorTests setup builds a temporary tree under a "cyvania-editor-" temp directory. It copies every file under RepoData.Root into "data/", then appends "game/project.godot", which it reads through RepoData.PathOf("../002_CyvaNia/project.godot"). Once the folder is renamed, that read throws, and every test that uses this fixture breaks before it asserts anything. The fix is just to change the relative path to "../CyvaNia/project.godot".

The destination name "game/project.godot" does not depend on the source folder name, so it stays as it is. I am not adding a lookup that tries both folder names. The rename is deliberate, and a fallback would quietly keep a stale layout alive. MultiplayerTests has the same hardcoded path, built from Root and "002_CyvaNia", so it changes at the same time. Any other references, such as build scripts or CI configuration, probably need a search too. No new test is needed. The existing fixtures passing again confirms the path.